Starting the demo mode currently jumps straight into the in-game setup context, so it skips the in-game transition step that normal play goes through. The demo should enter the game the same way a regular match does, via the in-game transition, so that it starts consistently.

The demo launcher sets GameMode to eGameMode.Demo and calls SetDayTime(true). It then asks GameFlowContextMgr for a transition straight to eInGameSetupContext on UnityInputDevice1. Going there directly bypasses eInGameTransitionContext. That transition probably handles the loading and handoff work before setup. Meanwhile the boot now puts the session context and player data context in place early, so the rest of the flow can probably rely on the transition context to sequence things. I'll keep the call otherwise the same, with context 0u, the same device and the same flag, and only retarget the context uid.

I prefer this to copying transition work into the demo path, because that would duplicate logic. I still need to check that eInGameTransitionContext reads GameSetup and goes on to setup when the mode is Demo. I also need to check it doesn't assume a user-picked team. A test should start the demo and assert that the context log passes through the transition context before the setup context.